When the background UI thread fails while it creates its marshalling control, for example because no display is available under Mono, the caller waiting for it hangs forever. Instead, the startup failure should reach the caller as a clear exception so that tests fail fast and explain why.

Right now the lambda on loopThread creates a Control, forces its Handle, sets the ready event and then calls Application.Run(). If New Control() or reading Handle throws, ready.Set() is never reached. The starting thread then blocks in ready.WaitOne() with no timeout, and the exception is lost on a background thread. Adding a timeout to WaitOne would only replace the hang with a vague error. So I will capture the exception into a local, set the event in a Finally so the waiter always wakes, and skip Application.Run when creation failed.

Back on the calling side, after the wait I rethrow as an InvalidOperationException that wraps the captured exception as its inner exception. That way marshal stays Nothing rather than pointing at a broken control. A test should force control creation to fail and check that this exception, not a hang, comes out. It should also check that the normal path still returns a working marshal control.